Subscribing more than one handler to the same event does not behave the way C# events normally do. Two handlers on a canvas shape's MouseDown, a timer's Tick, a keypad's KeyDown or the configuration's Updated event should both run, in subscription order. Unsubscribing one should leave the others running, and the event should stay live until the last handler is removed. Code that layers logging or counting on top of existing handlers silently loses events today, so the canvas, timer and keypad tests need to pin down combine-and-remove behaviour.

The Configuration class's Updated accessor assigns eventHandler = value on every add, so each new subscription replaces the previous one. Any remove shuts the worker down and clears the field, whichever delegate is passed. Its event queue is gated by a Semaphore with a maximum of 64, which is closed on remove and never recreated. That class is being fixed to combine handlers, shut down only when removing the last one, and create a fresh semaphore with a maximum of Int32.MaxValue on each first add. The UI tests only exercise canvas, timer and keypad events, and those accessors probably have the same replace semantics. I still need to check each of them before relying on that.

The tests for these events currently subscribe a single handler each, so they cannot tell replace from combine. For the canvas mouse test I add a second MouseDown handler after the first and expect "down 20,30;second;move;up;" for one touch-down, move and up. Then I remove only that second handler, clear seen, and send a single touch-down. That must give exactly "down 20,30;", which shows the original handler survives and the removed one does not.

This changes the later expectations in the same test. After c -= rectangle, and after c += rectangle followed by canvas.Clear(), seen should stay at "down 20,30;", because the rectangle no longer receives touches. Those assertions move from the old three-event string to the shorter one. For the timer, a separate counting Tick handler sits alongside the one that stops the loop on the third tick, and both counts must be 3. That ordering matters: the counter is subscribed first, so it has already run when the stopping handler ends the loop.

For the keypad, I subscribe a counting KeyDown handler before the character-capturing one. Code 193 should give down 'A', up still '\0', and one count, and code 65 should set up to 'A'. After removing only the counter, code 194 must still update down to 'B' while the count stays at 1. That proves removal is per delegate rather than a blanket shutdown like the old Configuration remove. Subscribing the counter first also checks that a later add does not displace an earlier one.